The Lucene module keeps its index metadata in one per-process manager, tied to the folder of the first index path it receives. The test classes that start the module therefore depend on run order and must share one fixed temp folder. Each test class should get its own index folder, removable afterward, whatever order the tests run in.

Today ModuleMetaDataManager.GetInstance fixes the metadata folder from the first index path any module is given in the process. The other test classes work around this. They pin their roots to a shared "nc-lucene-" plus process-id temp path so every class lands in the same folder, and the caching module tests delete only the "books" index, not the whole root. I want one metadata folder that belongs to no class's index. Each class claims it before starting the module. It should be a GUID-named temp directory, created and passed to GetInstance, and no test class keeps an index in it or deletes it. Then each class's index folder can be a fresh GUID path that it wipes whole on dispose.

In this cluster test's constructor I call Lucene.LuceneMetadataFolder.Take() before the module can start, right after creating the modules directory. That way the first path the manager sees is the shared metadata folder and never _root. The PowerShell test and the caching module tests need the same call. The PowerShell test moves its default index path under its fixture directory. The caching module tests switch _root to a GUID. Take has to be idempotent, since GetInstance keeps only the first folder and later calls probably just return it. Tests should confirm that classes run in any order still find their own indexes, and that deleting one class's root leaves the others working.